The view's per-series axis checks go through two methods named `anapy` and `anapz`. The names give no hint of what they check or that they update the series' axis binding. This makes every render path that validates series axes hard to read and maintain. The methods should carry names that say which axis each one checks and updates, and every caller should use those names.

In this render loop, every visible series first goes through `m_viewXY.anapy(serie)`, even a series bound to another X axis. A false result throws `ChartException` with `InvalidAxisIndexForSeries`. Only when `serie.m_axisX == axisX` is `anapz` called, and it throws the same way. From their use across the renderers, `anapy` validates and resolves the X-axis assignment and `anapz` does the same for Y. The unclear names hide that. I'm renaming them to `CheckAndUpdateSeriesXAxis` and `CheckAndUpdateSeriesYAxis` so each call site reads as what it does.

This is purely a rename. Argument types, the boolean result, the ordering (X before the axis comparison, Y only inside it) and the exception messages stay as they are. The method definitions in the view need renaming, along with every caller: line, bar, band and the other renderers, legends, and the band code that restores width and margins before throwing. Any remaining reference to the old names probably breaks the build, so a project-wide search is needed. Existing tests for the invalid-axis-index exception should still pass without edits.